The 青水 pick-up test has to build its own kunai prefab, 插标, and assign it to 技能预制体. That is because the shared effect prefab set has nothing for 青水. I want 青水 to get real prefabs the way other characters do, so the test covers what the game actually loads.

Today the test 青水PicksUpItsKunaiWithTheChildAfterItsBody hand-builds 插标 through Start.EffectPrefabs.攻击特效<青水技能>. It gives the prefab a 消失 clip with a B动画事件 near its end and adds a trigger BoxCollider2D. Then it overwrites 青水.技能预制体. The comment above it says why: EffectPrefabs has no 青水 prefabs yet. So the test only proves the pick-up child works with a prefab the test invented, not with whatever 青水 is given in play.

I'm adding a 青水 case to the per-character prefab list in EffectPrefabs. It returns the same 插标 setup plus a pure effect, 青水滤镜, that uses the four filter clips. With that in place, the test can drop its local prefab, the override, and the stale comment, and rely on Battle to wire the prefabs. The order in the list probably matters if 青水 indexes 技能预制体, so I keep 插标 first. The test should still pin down that the spawned kunai is picked up by the child after "角色" and that this turns 防反 on.